The character customization screen has no way to show the selected character's 3D model, so players equip items, outfits and pets without seeing the character wearing them. The screen should build the character's model, with its default look and currently equipped items, for the customization view. The model must not be visible while it is only half set up.

CharacterListingData already holds character data and can copy a leader's stats into a CharacterData, but it cannot produce a model for customization. UMAMakerLegacy.GenerateUMA can build a model from a name and a CharacterData, so I'll wrap it instead of building the avatar by hand. I'll give it a fixed prefix plus cdata.uid, so each character's customization model gets its own recognisable name. The customization view doesn't exist in every scene, so when UMAMakerLegacy.instance is null I return null, and callers have to check for that rather than fail.

The maker swaps shaders two frames after it generates a model. Before that the model looks wrong. So I'll add a coroutine that turns the object off, waits two end-of-frame yields, then turns it back on. The caller has to run it right after creating the model. That needs System.Collections for IEnumerator. A test should check two things: no model comes back when there is no maker, and the object stays inactive until after the second frame.